The neighbour lookup in GetUnvisitedNns is hard to read. It uses the names x and x1 for rows and y and y1 for columns, and it is not clear which direction each one stands for. I want the same behaviour with names that say which neighbour is meant, so the bounds checks can be checked by eye and kept up to date.

Right now GetUnvisitedNns works out four offsets from the cell. x is row - 1, x1 is row + 1, y is col + 1 and y1 is col - 1. It then adds each neighbour that is inside the grid and not yet visited. Each bounds test comes before the array access, so cells on the edge never index outside cells. The logic is fine. The trouble is that x and y read like coordinates, not directions, and y being the increment while x is the decrement makes it easy to pair the wrong check with the wrong access. I will rename them to topRow, bottomRow, rightCol and leftCol, going by which way each offset moves.

This is a rename only. The comparisons, the use of GetLength(0) and GetLength(1), and the order the neighbours are added in (up, down, right, left) all stay the same, so maze generation stays the same too. A test should check that a corner cell returns only its in-grid unvisited neighbours, and that the order is unchanged for an interior cell.